The Android menu drawer views follow C# naming conventions unevenly. The dp-to-pixel helper is named in camelCase, unlike other methods. In the header-height animation, a layout-params local has a test-style name that says nothing about its purpose. I'd like these names tidied to match conventions so the drawer code reads consistently, with no change in behaviour.

In this menu view, SetDrawerHeaderHeight converts the requested dp height with dpToPx. It then animates from _layout.Height to the new size with a ValueAnimator. On each tick it sets the top margin of _mvxExpandableMenuLayout through a FrameLayout.LayoutParams local called lpTest, and sets the height of _layout. The method name breaks the PascalCase style used for C# methods. "lpTest" reads like leftover debugging, so I'll rename them to DpToPx and layParams. I considered making the helper shared, but another menu view in the same namespace has its own private dpToPx, and merging them would be a structural change, not a rename. So I'm keeping this pure naming.

Both identifiers are local to this file: the helper has no access modifier, so it is private by default and can only be called inside the class. The sibling menu view gets the same DpToPx rename at its definition and call site. Its "expantableListView" misspelling becomes "expandableListView" too. Nothing functional changes, so a build plus a quick check that the header still animates is enough.